When a task function declares a typed parameter, such as a Dataset, and a caller passes a value of the wrong kind (for example the number 1), the call should fail before the function body runs. That failure should count as an error of the calling step, so the step's AM_ONERROR="CONTINUE" setting lets the task carry on. Callers need to rely on the declared parameter types and on their own error handling.

The function-call tests already check argument count: calling Add with three arguments fails the task, and the error text contains "Invalid number of parameters". Argument type is a separate matter. I still need to look at how arguments are bound to declared parameters. I suspect a mismatched value is either passed into the body unchecked or fails in a way that skips the calling step's AM_ONERROR setting. The safest fix is to validate type when the count is checked, before the function frame runs. The failure then surfaces through the same step-error path, and continue-on-error applies to it like any other step error.

The test I'm adding calls Rows(1) against a Dataset parameter from an AMVARIABLE step marked CONTINUE. The function body appends "inside" to a log, and the next step appends "after". The test should pin down three things. The task succeeds. The log ends up exactly ",after", which shows the body never ran. The failing assignment leaves log unchanged rather than setting it to a partial value.